Importing a SimBrief flight plan fails or produces wrong airport positions on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The departure and arrival coordinates that SimBrief supplies must parse the same way no matter what culture the user's system runs under, so flight plans load with correct positions for everyone.

The parser reads the origin and destination latitude and longitude from the SimBrief XML via GetNestedValue and turns them into doubles with Convert.ToDouble. That overload uses the thread's current culture. SimBrief writes these values with a dot as the decimal separator. Under a comma-decimal culture the dot is probably taken as a group separator, so a value with a fractional part either throws a FormatException or comes out scaled up by a power of ten. Either way DepartureCoords and ArrivalCoords end up wrong. On en-US machines the bug never shows, which explains why it goes unnoticed.

The fix is to pass CultureInfo.InvariantCulture to all four conversions, which needs a System.Globalization using. I'm keeping Convert.ToDouble rather than moving to double.Parse with explicit NumberStyles, so the change stays small and the current handling of a missing or empty element doesn't shift. Convert.ToDouble returns 0 for a null string. Negative coordinates and integer values keep parsing as before. If other numeric fields in the file are parsed the same way, they probably need the same treatment, so I'll look. A test should set CurrentCulture to something like de-DE, parse a sample OFP that has fractional and negative coordinates, and check the exact LatLonPoint values.